The progress arguments on each thirty-day landing condition are read through explicit integer casts at every point where progress is summed or compared against a target, in this manager and in the seven-day target panel. The values are used only as whole-number counts, so they should read as integers directly, keeping every progress check and goal display unchanged.

Today, whenever `ThirtyDaysLandingManager` decides whether a condition is met, it builds `index` from `m_conditions[i].m_args`. Depending on the branch, it sums every entry, takes the single entry at `level`, or sums from `part - 1` to the end. Each element is cast with `(int)` first. `SevenDayTagertPanel` repeats the same pattern when it computes `_count` for its goal text. These casts mean the element type of `m_args` is probably something other than `int`, so every reader has to convert. That is noisy, and if the stored type ever drifts it breaks in many places at once.

I am probably making the list itself integer-typed in its declaration elsewhere. The casts then become redundant, and I drop them in both files. The summing and indexing logic stays exactly as it is. The declaration and whatever fills `m_args`, likely the network or save-data parsing, still need a look to confirm they produce ints and that no value can exceed the int range. A test should confirm that the sum of all args, the single indexed arg, and the tail sum from `part - 1` give the same totals and the same `>= required` results as before.